The Modbus request classes no longer build against the current files-manager API. The `using FilesManager;` import is stale, and `BuildXmlReaderSettings` now takes a second argument. The plug-in needs to compile and validate responses against their schemas as before, so the protocols manager can load it and read registers through it.

This request builds its XML reader settings by calling `this.kernel.FilesManager.BuildXmlReaderSettings(schemaReadParam)` on the MBReadHoldingRegistersResponse schema. It also imports the `FilesManager` namespace at the top of the file. The files-manager component has changed shape: the namespace import is probably stale now that the class lives elsewhere, and the method takes an extra parameter. I'm dropping the import and passing `null` as the second argument. That is the least intrusive option and most likely keeps the single-schema behaviour, though I should confirm what the second parameter means in `BuildXmlReaderSettings`.

The sibling request classes have the same import and some have the same call, so they need the same edit. That includes the device-identification reader and the ones that only import the namespace. Any other caller of `BuildXmlReaderSettings` across the plug-in needs a look too. A test should start the protocols manager with the Modbus plug-in and read holding registers through it. It should pin the returned hex string, so that schema validation of the response is shown to still work.